The inactive-account check in the engine uses misleading local names. The variable holding the "account disabled" flag (bit 2 of usri2_flags) is called isLocked, even though the comment says it means disabled. The last-logon date and the elapsed time use throwaway names. I want these renamed so the code says what it checks, with no change in behaviour, so later readers don't mistake disabled accounts for locked-out ones.

Right now the loop calls NetUserGetInfo at level 2 and tests bit 2 of usri2_flags. If the bit is set, it frees the buffer and skips the account. The boolean for this is named isLocked, yet the comment above it says "account disabled flag". Lockout is a different state from disabled, so the name invites a wrong fix later. Next, dtTemp starts at 1970-01-01 and has usri2_last_logon seconds added to it. ddTemp is DateTime.Now minus that date, and its TotalDays is compared with props.DaysElapsed. I'm renaming these to isDisabled, lastLogon and sinceLastLogon. I'm not adding a separate lockout check or changing the flag test, because that would change which accounts get reported.

Behaviour must stay exactly the same. The mask 2u, the early NetApiBufferFree plus continue, the epoch arithmetic, the strict greater-than comparison, and the trailing ';' in retMsg all keep their current form. An account with a last-logon value of zero still counts as inactive. All the uses are local to this block, so nothing outside needs to change. A test, if one exists, should confirm that disabled accounts are still left out and that the threshold boundary behaves as before.